The Tree blocks name their local variable for the cast input in unclear, inconsistent ways, such as tmpInstIn or _obj_Tree_0. That makes the block bodies harder to read and review. The wanted outcome is a plain name for that local, tree, used consistently across these blocks without any change in behaviour.

In this block, In() casts TreeIn.Value to Tree with "as" and stores it in tmpInstIn. It then uses Unity's overloaded comparison to check for null, which also routes destroyed objects to the "Tree is NULL" error. If the check passes, it writes the tree's transform to transformOut and fires the trigger. The logic is fine; only the name tmpInstIn gives no hint of what it holds. Sibling blocks use other names for the same thing, such as _obj_Tree_0, Ref_ParticleAnimator and refInstance_, so readers keep switching conventions.

I'll rename the local to tree everywhere it is used here: the cast, the null check and the transform access. I'm keeping the odd double-negated condition and the hasError flag as they are, so the control flow stays identical and the change stays a pure rename. The other Tree blocks get the same rename, and the particle blocks get particleAnimator and particleRenderer. No new tests are needed beyond the existing ones. Those should still show that a null or destroyed Tree takes the Error path and that a valid one outputs its transform.